The recycling scroll list misbehaves in several ways. When the cell size is derived from the item template it gets a zero height. Grid padding is left out of the content length, so the last entries cannot be scrolled fully into view. The start index is computed in the wrong direction relative to the padding. A fast fling leaves blank gaps, because recycling falls behind. An entry can be recycled to a slot before the content start. Enabling and disabling the list also skips the normal ScrollRect setup. I want the list to lay out, index and recycle correctly whatever the padding or scroll speed.

In `ExtendScrollRect`, when `gridLayoutGroup.cellSize.x` is non-positive and `interval` is at least the template width, the code builds a cell size from `ContentItem.sizeDelta.x` and a hard zero for y. Every cell then has no height. The fix is to take both dimensions from the template's `sizeDelta`. The spacing line next to it already behaves as intended and stays as it is.

The content length is `(contentSize + spacing) * itemCount - spacing`, which ignores `gridOffset`. The layout group places the first item after the leading padding, so the content ends up too short by the padding and the tail cannot be reached. I add the padding on the scroll axis: left plus right when `isHorizontal`, top plus bottom otherwise. The comment needs rewording to match. With zero entries the result becomes padding minus spacing rather than just minus spacing, and the comment should say so.

The two index calculations apply the padding with the wrong sign. Content scrolls in the negative direction, so `contentBounds.min.x` goes negative in the horizontal case. When the first item sits exactly at the viewport edge, `min.x` equals minus the left padding. Subtracting `gridOffset.left` pushes the numerator further negative and overcounts. Adding it brings the numerator to the 0.5 bias, which floors to minus one and is then clamped to index zero. The vertical case works the same way. An item at the top has `bounds.max.y` of minus the top padding, so adding `gridOffset.top` is correct there too. Flipping the sign is the whole fix. The 0.5 bias and the ceil and floor choices stay as they are.

`needLastToFirst` decides whether the view after the last one can move to the front. It tests whether the slot one step before `firstContent` has `max.x >= 0`. That lets a slot that straddles the content start pass, because its right edge is inside even though its left edge is not. Testing `min.x >= 0` requires the whole slot to lie within the content, so a view can never be placed before the first entry.

Recycling currently uses `if`/`else if`, which moves at most one view per value change. The existing comment calls that acceptable, but a fast fling scrolls past several slots in one frame and leaves gaps. I switch both axis checks to `while` loops that repeat until the flag clears, and I update the comment in `OnValueChanged`. I keep the velocity-sign guards. Only one sign holds at a time, so dropping the `else` changes nothing beyond allowing repeats. The risk is a loop that never ends. I still need to check that `FirstToLast` and `LastToFirst` always change the bounds that `needFirstToLast` and `needLastToFirst` read, and that those flags go false once the data runs out at either end. Separately, the `OnEnable` and `OnDisable` overrides never call the base methods. That probably skips ScrollRect's own registration and cleanup, such as layout rebuild and scrollbar hookup. I call `base.OnEnable()` first and `base.OnDisable()` last, around the listener calls.

Tests should cover the following:
- An auto-derived cell has the template's height.
- Content length equals the entry span plus the padding on the scroll axis.
- The start index is zero when the first item is flush with the viewport edge under non-zero padding.
- The index advances correctly after scrolling by whole steps.
- A large single scroll delta leaves every visible slot filled.
- Scrolling back to the start never places a view at negative coordinates.
- Toggling the component keeps normal ScrollRect behaviour such as a working scrollbar.